If the player pauses a game and then taps the back button to leave it, the paused state carries over. Time stays frozen, with Time.timeScale not reset to 1, so the next screen acts stuck. Leaving a game page should always end any pause, and normal time should be restored for whatever page comes next.

Today OnNavigatedFrom on the game page clears Bubbles and stops BubbleFactory, but it never checks IsGamePaused. Pausing probably sets Time.timeScale to 0 and holds the bubbles and the bottle. Play and Escape undo that through UnpauseGame, but navigating away with BackButton while paused skips both paths, so the frozen time scale leaks into SelectGamePage. The simplest fix is to call UnpauseGame at the top of OnNavigatedFrom when IsGamePaused is true, before the teardown. That reuses the same restore path as Play and Escape instead of writing a separate reset of Time.timeScale. Whether UnpauseGame also touches bubbles or sounds in a way that clashes with the cleanup that follows still needs a look.

I'll extend the existing pause test rather than write a new one. After the play/escape checks, it should pause again, click BackButton, and assert two things: that navigation reaches SelectGamePage, and that Time.timeScale equals 1f afterwards. The test name changes to mention leaving.